On Mono, when the first bad image is added to the empty bad-image list after grading a duplicate sheet, the bad-image grid does not show that row. Users cannot see or select the entry to delete it. The grid should show every bad-image row, including the first one.

Today ChangeBadImageButtonState only turns cmdDeleteImage on or off based on dtBadImage.Rows.Count. It relies on dgdBadImage, which stays bound to dtBadImage, to pick up new rows by itself. Under Mono the DataGrid probably misses the change notice when the first row goes into an empty table, so the grid stays blank even though the table has the row. I could try to force a refresh or a currency-manager update. Setting DataSource to null and then back to dtBadImage is the simplest way to make the grid rebuild, and this method already runs whenever the bad-image list changes, so it is the natural place. Rebinding should be harmless on .NET.

The existing duplicate-ID test needs tightening. After the duplicate is recorded, it should call grid.GetCellBounds(0, 0), which probably fails if the grid has no row 0. Then it grades an empty image, so a second bad entry arrives after the first. The leftover empty string in the first Grade call moves out into that separate call. After that, the test selects row 0 and deletes it as before.